The ExploreHandler script has some small cleanliness problems that make it harder to read. It declares an empty public constructor on a MonoBehaviour, and Unity never uses such a constructor. The selected explore audio clip sits in a variable whose name doesn't say what it holds. The final "I found …" message builds its text with redundant calls and an empty-string concatenation. This is part of a wider tidy-up of naming and string building across the scripts. The game should behave exactly as it does now: same messages, same timings, same sounds.

Right now ExploreHandler has a public parameterless constructor with an empty body. On a MonoBehaviour this is noise, because Unity creates the component itself and the constructor does nothing. I'll just delete it. The class keeps an implicit default constructor, so nothing that instantiates the component changes. The clip picked from exploreAudioClip at randomIndex is stored in sfxGo, and that name gives no hint that it's the explore sound. I'll rename it to exploreClip and update its three uses: the darkness branch, the branch where CanFindResourcesWhenForaging is false, and the final success branch.

In the success message, bonusGearFound.gameObject.name.ToString().ToUpper() is followed by + string.Empty before extraString. The name is already a string, so ToString() does nothing, and appending an empty string does nothing either. Removing both gives a byte-identical message. The other scripts in this sweep get the same kind of treatment: "" + and string.Empty prefixes and suffixes are dropped, and some .ToString() calls are removed or added wherever concatenation or assignment to a text field needs them. I'm keeping this file's changes purely textual rather than reworking how the messages are composed, so the wording stays stable.

There are no real edge cases. The 75 percent darkness roll, the duration of 60 passed to ShowActionUI, and the early returns are all untouched. If I wanted a test, it would check that the three ShowActionUI messages, including the form with extraString, are the same before and after, and that the audio clip passed is the one at the logged index.